The command-line registration and dispatch code carries throwaway locals that are used once and then discarded: a temporary Cmd before adding it to the table and a token array before executing. The code should read more directly, with registration and dispatch behaving exactly as they do now.

When a command is registered, the code checks userCommand for the name and throws CExceptionAlreadydefined on a duplicate. It then builds a Cmd into a local named CurrentCommand and adds it to the dictionary. That name is confusingly close to the currentCommand used during dispatch. When a command is dispatched, the code copies tokenParameters into a local Token[] only to pass it straight to currentCommand.execute together with the original commandString. Neither local does anything beyond carrying a value one line further, so I inline the Cmd construction into userCommand.Add and call tokenParameters.ToArray() inside the execute call.

This is part of a wider cleanup of single-use temporaries in related files. I keep the comment about passing the full line. The duplicate check still runs before anything is added, and execute still receives the same arguments in the same order, so behaviour should not change. A test should show that a duplicate name still throws and that a dispatched command still receives its tokens and the raw command string.